The hatch window's task rows aren't filled in when the hatch total info event arrives, so they show nothing useful. Each row should show the task at its position. Rows beyond the number of tasks should hide, so an empty or stale row never appears.

Today OnEvtHatchTotlaInfo only decides whether to open the window: if Hatch.Instance.isShowWindow is set and no "hatch_main" exists under UI.canvas, it proceeds. Nothing pushes Hatch.Instance.taskInfos into the HatchTaskItem rows, so a row has data only if something else calls SetTaskData directly. Since this event carries the full task list, it is the natural place to refresh the rows. I'll collect HatchTaskItem components with GetComponentsInChildren(true) so inactive rows are found too. Otherwise a row hidden on one update could never come back. Each row at index i is set active only when i is below taskInfos.Count, and gets SetTaskData(taskInfos[i]) in that case.

Pairing rows to tasks by position assumes the child order matches the intended task order. I think that holds, but it deserves a glance at the prefab. If there are more tasks than rows, the extra tasks go unshown. The existing test should drive the row through the dispatched event instead of calling SetTaskData. It then checks the label, fill, description and icon, and confirms that a payload without the task deactivates the row.